On Mono, the DataGridView in the ALGO_AKIS form shows rows that are blank. Its auto-sized rows come out lower than the 20.25 pt cell font, and Mono draws no text in such a row. Rows should be tall enough for their text on Mono, and look unchanged on .NET.

ALGO_AKIS relies on AutoResizeRows and AutoSizeRowsMode to size DataGridView1's rows. On .NET that gives roughly the font's line height plus 4 px. Mono's auto-size makes the row lower than the 20.25 pt font needs, and Mono then skips drawing the cell text, so the grid looks empty. Setting RowTemplate.Height, as done in other forms, does not fit here. Auto-sizing recomputes the height afterwards and would undo it. So I handle RowHeightChanged and clamp each row to at least TextRenderer.MeasureText("Ag", DefaultCellStyle.Font).Height + 4. I use Math.Max so a taller row is never shrunk.

Setting Height from inside the handler raises the event again. The second pass sees a height that already meets the minimum and assigns the same value, which probably stops the cycle, but this is worth confirming on Mono. On .NET the clamp should never bind. TAKIMSIRALA's DataGridView1 has the same issue and gets the same handler. A test should check that on Mono every row is at least the measured height and shows its text, and that row heights on .NET do not change.